Plugin-contributed settings are not part of the global defaults that the main form reads at startup, so plugin options are not set up along with the built-in ones. Startup should register them in the right order. Separately, drag-over handling in the main form does not build against the current drag-drop helper.

At startup the form runs InitializePlugIns, then ConfigureTabbedMdi, then a single Application.ReadGlobalDefaults call before IOManager.UpdateSupportedFileTypes. Plugins are loaded by that point, but their settings never enter the defaults pass. I plan to split the read into ReadGlobalDefaults_1 and ReadGlobalDefaults_2 and call AddPluginSettings between them. The first pass probably sets up the core settings that plugins depend on, and the second reads values that may include the plugin entries. One pass run after plugins register would be simpler, but registration seems to need part of the core defaults in place first. That needs a check in the Application class, and so does the order of work inside the two halves. A test should confirm that a plugin's setting gets its default value after startup and that core defaults are unchanged.

HandleDragOver calls Util.GetDragDropFileName. In this namespace Util does not resolve to that helper. The helper in Torvolio.CyCore is protected static, so I am making it public and calling it as ViewMapGeo.GetDragDropFileName. That ViewMapGeo is the class that declares it is an assumption to confirm. A null data object should still return null.